In till mode, two existence checks against the local SQLite database answer "yes" even when no row matches. One asks whether a member type has a given flag set to '1'. The other asks whether a member card exists with status '0'. Unknown cards and types should be reported as not found, as the server mode does.

Both checks run a "select 1 … where …" query through _sqliteHelp.GetData and treat any non-null result as a match. One query is on t_zt_vip_type with the chosen column = '1'. The other is on t_zt_vip_info with vip_no and status = '0'. GetData probably returns a table-shaped result, which is an object even when it has no rows. So "obj != null" holds for every type number and card number, and a missing or blocked card passes as valid. GetSingle returns the first value of the first row, or null when nothing matches. That is what these "select 1" probes need.

I could keep GetData and count rows instead. Switching to GetSingle is smaller, though, and leaves the existing null test and the following branches unchanged. The selected value is the literal 1, so DBNull should not arise. Other GetData calls in the file that are followed by a null test still need a look for the same fault. A till-mode test on an empty local database should pin this down. It should report an unknown card as not valid and a type without the flag as not set. It should also confirm that a matching row still counts as found.